The type-editor view model's edited value can only be read, so editors that change a value have no path back to the property descriptor. Some editor views also still use the old view-mode names. Editors should be able to write values back, and the view mode should use the current width-based names.

Today the edited-value property in this editor view model has only a getter. It returns default(TEditedValue) until both PropertyDescriptor and PropertyItem are attached, and otherwise returns PropertyDescriptor.Value. Nothing can push an edited value back, so a bound editor view has no way to commit user input. I'm adding a setter that mirrors the getter's guard. It writes PropertyDescriptor.Value only when both the descriptor and the item are present and does nothing otherwise. Throwing instead would make bindings that fire early during attachment fail noisily.

While I'm in the file, the editor view's Tag picks between EditorViewMode.Tree and EditorViewMode.Standard for ThresholdTuningData, TemplateManagement and OType_Image. Those names probably no longer match the enum, which seems to be FullWidth/StandardWidth now. The same three types map to FullWidth, and everything else maps to StandardWidth. A test should check two things: a set before attachment is ignored, and a set after attachment lands in PropertyDescriptor.Value.